The report retrievers have picked up needless ceremony. They assign the GetData result to a local only to return it on the next line, and they keep a few redundant aliases. The period flag goes by different names in different retrievers. This clutter makes the retrievers harder to read and compare. They should read uniformly and directly, with behaviour unchanged.

In this retriever, Retrieve builds the lastYear flag from the "period" query value. It then awaits services.EntityService.GetData<ArticleUsageReport> with a large interpolated SQL fragment of count subqueries, some limited by the one-year LastUpdated condition. It stores the result in a local named results and immediately returns that local. Nothing uses results in between, so I can return the awaited call directly. The SQL string, the false argument and the lastYear handling all stay as they are.

The same pattern exists across the sibling retrievers, so I'm applying it everywhere. In some retrievers that means dropping the extra `instance` alias for services.EntityService and renaming preFiltered to lastYear for consistency. NewMemberSignupsRetriever post-processes its result, so there I keep a local but collapse the duplicate dataResult alias into data. This is purely a readability cleanup. Existing report tests should pass as they are, and the returned ListResult content should stay identical.